In the AutoFill types 5 and 6 path of the worklist update, the SQL connections (the working one, plus main, backup and local) are released only by explicit Close calls at the end of the block. If anything throws earlier, those Close calls never run, and the connections stay open until the garbage collector gets to them. A separate failure also exists: when no columns qualify for update (Counter1 is 0), building the UPDATE statement throws instead of quietly doing nothing. Connections should always be released, and an empty update should be a no-op, not an error.

Today, inside the AutoFillType 5 or 6 branch, four SqlConnection objects are created from SqlUseName, SqlMainName, SqlBackupName and SqlLocalName. They are closed at the bottom of the block, and only under the same conditions that opened them, so closing depends on reaching that point. The existing comment says as much: an exception earlier in the block skips every Close. Any failed query or bad value in between leaks up to four pooled connections.

The fix is to turn the four declarations into C# 8 using declarations. That keeps the flat structure and the existing conditional Close calls, but guarantees Dispose when the enclosing block exits by any path. Wrapping everything in try/finally and repeating the open conditions would also work. It would duplicate the SqlMainName != "" && SqlMainName != SqlUseName style checks, though, and is easier to get wrong. Disposing a connection that was never opened, or that has already been closed, is harmless, so leaving the explicit Close calls in place causes no trouble. I'll update the comment so it explains that the using declarations cover the exception path. The same treatment goes on the single connection in the other AutoFill path in the related file. That file also gets ReadToEnd before WaitForExit on the redirected helper output, so a full pipe cannot stall the helper.

The second issue is the UPDATE built from UpdateString. UpdateString.Substring(0, UpdateString.Length - 2) strips the trailing ", ". When Counter1 is 0, the string is probably empty, the length argument is negative, and Substring throws before anything runs. With the connections now disposed properly, that exception would still abort the rest of the block, including the AutoFillType 6 branch's siblings and the closes. The right behaviour is to skip the statement when there is nothing to set. So I guard the Logger call, the SqlCommand construction, the parameter binding through AddWorklistKeyParameters and the ExecuteNonQuery with Counter1 > 0. I'm assuming Counter1 counts exactly the fragments appended to UpdateString. That is worth confirming where it is incremented, so the guard and the string stay in step.

One edge case needs care: using declarations dispose at the end of the enclosing scope, which here is the if block. Any later code in that block that reuses these connections after the Close calls would need checking. From the structure, nothing reopens them.

A test should run the type 5 path with no qualifying columns and confirm that no exception is raised and no UPDATE is issued. A second test should force an exception partway through, then check that the connections are returned to the pool, for example by checking pool usage or by a repeated run not exhausting connections. A normal run with some columns should still produce the same UPDATE text and parameters as before.